When a sales order is saved, anything the after-save handlers report is lost. A made product without a released bill of materials, for example, saves fine, but the production handler's note never reaches the caller. Refusals from the before events land only in the order's "Message" and never in the client's error list. The after-save handlers also receive positions that were marked deleted, so they may act on positions that no longer exist. Messages from both before and after events, on save and on position delete, should reach the order's "Message" and the client's errors. After-save handlers should see only live positions.

Today glSaveSalesOrder raises the SalesOrder/Save before event and, on refusal, writes sMessage into oOrder.oMember "Message" and returns 0. Otherwise it saves through SalesOrderTools.glSaveOrder and raises the after event with the same oOrder and sMessage. Whatever the after handler writes into sMessage is then dropped. gbDeletePosition works the same way: a before refusal goes into the order's "Message", and the after event's message is discarded. In neither case does anything reach oClientInfo.oErrors, so a caller that only checks the client's errors learns nothing.

The second problem is what the after handler gets. gbDeletePosition only sets PosDeleted to -1 on the position; the position stays in oOrder.Positions. A save after a delete therefore hands the after event an order that still lists the deleted position. A handler such as the production one could make a production order for it, or otherwise treat it as live. The after event should see the order as it now stands in the database.

I don't want to strip the deleted positions out of the caller's oOrder. The caller still holds that object, and whatever relies on the PosDeleted mark afterwards would lose it. Instead I build a separate SalesOrder for the after event. It shares oMember, Payments and Taxes with the original and holds the same position objects, minus those whose PosDeleted is not 0. Because oMember and the positions are shared, anything a handler writes onto the header or a live position, such as a flag that a production order was created, still lands on the caller's objects. Only the Positions collection is new.

For the messages I want one helper that both methods use. It ignores a Nothing or empty message, sets "Message" on the order's oMember, and adds the text to oClientInfo.oErrors as an application error. It only adds it if sErrText doesn't already contain it, so a message that arrives twice, from the before and then the after event, or from a handler that already logged it, isn't duplicated. With bRaiseEvents off, sMessage stays empty and the helper does nothing. One thing to watch: sMessage is the same variable across the before and after calls. If a before handler writes a message but still lets the save go on, that text probably survives into the after call unless the after handler overwrites it. Passing it on is acceptable there too.

The doc comments on glSaveSalesOrder and gbDeletePosition need updating. They should say the refusal or message from either event is in "Message" and in the client's errors, and that the after-save event gets the order without its deleted positions. Other callers that read only "Message" keep working, since that is still set.

The tests should pin down both behaviours. Saving an order for a made product with no released BOM must still return an ID above 0. It must also carry the handler's "keine freigegebene Version" text in both oOrder "Message" and oClientInfo.oErrors.sErrText. The helper that builds a saved order should get a second position, so the tests can count production orders across two positions. After a position is deleted and the order saved again, no production order should be made anew for the deleted one. The delete-order theory should then count the orders of both positions: none if the order is deleted, two if production has begun.